The recurrence dialog in the booking pages passes the encoded recurrence rule to the parent booking form, but the variable and parameter holding it are named `repository`. That name has nothing to do with recurrence and makes the code misleading to read. Rename it to something that says it is the recurrence rule, so the code is easier to follow. Behaviour must not change.

Right now the save handler builds `e1.recurrence` with `RecurrenceRule.FromJson(...).Encode()` and turns a null into an empty string. It stores the result in a local called `repository` and passes it to `SetRule`. `SetRule` takes it as a parameter also named `repository` and puts it into the `parent.setRule(...)` script. It builds this script once for the default layer-close path and again for the "mobile" `CommandArgument` path. Nothing here is a repository: the value is the encoded recurrence string, and it ends up in the `rec` column of `book_booklist` elsewhere. So I'm renaming it `rec` to match that column and the `@rec` parameter used in the edit page.

This is only a rename. The local, the parameter, and both script strings that use it change together, and nothing else does. The null-to-empty handling, the `JavaScriptStringEncode` call on `tip`, and both script variants stay exactly the same. Because `SetRule` is private, no callers outside this class are affected. The delete-all handler probably also calls `SetRule`, with an empty rule, and it still needs a look to confirm it passes its value by position. Similar unclear names are being cleaned up in sibling pages (`tmid`, `dd`, `_rule2`, `ttp`), which fits the same goal. A test only needs to confirm that the emitted script is identical for a given rule and tip, for both desktop and mobile.